The formatter gives station values no special treatment. A value formatted as DOUBLE_FORMAT_STATION falls to the default and comes out as a plain distance with metres, so stations in stakeout reports and attributes do not look like stations. It should offer three forms: a plain distance, or the value split at the thousands (1+234.567) or at the hundreds (12+34.567). The formatter's owner chooses which form to use.

Today the formatter's switch has cases for angles, bearings, area and volume. Anything else, a station included, goes to the default, which writes three decimals and appends " m" when units are requested. To fix this I need a station case and somewhere to keep the form. I'll add an integer FormatterUnits property on the formatter so the owner can set it, instead of threading another argument through every ToString overload. Form 0, and any value other than 1 or 2, stays a plain "0.000" distance with no unit suffix. Form 1 splits at 1000, padding the remainder to "000.000". Form 2 splits at 100, padding to "00.000".

The tricky part is rounding. If I floor first and round the remainder afterwards, 999.9996 becomes "0+1000.000". So I round the absolute value to three decimals before taking the floor of the division. The sign goes out in front, so -1234.5 gives "-1+234.500" and not a negative remainder. Tests should cover these cases: exact multiples (1000 gives "1+000.000"), values just below a boundary, negative values, zero, form 2 padding ("12+34.567"), and an unknown form falling back to plain text. Callers that format stations, probably the stakeout reporting, still need to set FormatterUnits.